The sign-in test helper is flaky. Sometimes the sign-in screen refills the stored user name late, after it takes its environment. That overwrites the credentials the test just typed, so sign-in runs with the wrong user. Sign-in in tests should reliably use the given user.

Today the helper waits until the PELDAVIKSessionViewModel's WFMAddress matches the configured environment address. It then types the username and password once and taps "signinbutton". Matching the address does not mean the screen is finished settling. A late refill of the stored user name can still land after the typing and replace it. I cannot find a clean event to wait on for that refill. So I will type the credentials, pause briefly, and check whether the view model's UserName equals the intended user. If it does not, I type both fields again. The first pass always types, and the loop stops after 10 attempts so it cannot hang. After that, the sign-in tap and the waits that follow stay as they are.

The password is retyped with the username because the refill may well touch both fields. In the environment editor helper I also wait for the editor to close and for the new environment name to appear before tapping Save, instead of waiting only for "Save" to show. That avoids a similar timing race. A test should check that signing in repeatedly ends signed in as the requested user.